Warehouse master-data sync can insert and update units of measure and BOMs, but it cannot delete them. When a unit of measure or a BOM is removed upstream, the warehouse copy stays, so the two sides drift apart and the stale records remain selectable. Deleting a BOM must also remove its component rows, so that no orphaned lines are left. Each group of ids that arrives for deletion should get its own success or failure result, with the ids and any error message, in the same form that lot template deletions already report.

The service already syncs lot templates both ways, and SyncDeleteLotTemplate shows how deletions work. It sets the logical login user, opens a child container for the target warehouse, resolves the CrudRepositoryBase and the scmwmsContext unit of work, and treats each object in the list as a string[] of ids. For each item it returns one SyncResult with WH_ID, the joined ids in DATA_ID, and IS_OK plus ERROR_MSG. Units of measure and BOMs have nothing like this. Their deletes probably have no handler to reach, so a delete sent for either type never changes the warehouse data.

I will add two private handlers that follow that method line for line. For uom, the handler calls repository.Delete<uom> filtered on UOM_ID being in the item's ids, then commits. For BOMs, it first deletes bom_detail rows whose BOM_ID is in the ids and then the bom rows themselves. Both deletes sit inside one uow.Commit(true), so the header and its components go together or not at all. I delete the child rows first so that a foreign key from detail to header, if there is one, is never broken partway through. I commit per item, not once at the end, so one bad group only marks its own result row "N" with the exception message and does not hide the outcome of the others.

I could also check whether a SKU or some other record still uses a unit of measure or a BOM before deleting it. The lot template handler makes no such check, and the sync source is the system of record for these deletes, so I leave it out and note that in the summaries. That keeps the handlers the same as their neighbour. If the business later wants protection, it can go into all three at once.

Some edge cases. A null objList gives an empty result list. An item whose ids match no rows still commits and reports "Y", the same as lot templates do. The handlers expect each item to be a string[], as the existing delete does. The place that routes sync types to their delete handlers probably needs entries for uom and BOM, and that routing and the list of sync types still need a look. Otherwise these private methods are never called.

Tests should check four things. First, deleting a uom removes it and returns one "Y" row whose DATA_ID is the ids joined by commas. Second, deleting a BOM removes both the header and all of its bom_detail rows. Third, several items produce exactly one result row each. Fourth, a failure in one item gives "N" with the exception message while the other items still succeed.